When an imported student sheet contains a blank row, the row numbers in validation errors stop matching the sheet. Every error after the blank row points one row too early, so users fix the wrong line. Column detection is also wrong for some English headers. With headers like "Student Code, Student Name", the code and name columns are not told apart reliably. Error messages should cite the row number the user actually sees in Excel. Detection should pick the best-matching header for each column.

The reader skips rows that are entirely empty and adds only non-empty rows to `data.Rows`. The validation loop then reports errors as `r + 2`. That assumes one header row and no gaps, so after any skipped blank row every reported number is off. Computing an offset afterwards would be fragile. I would rather record the sheet's own number for each row as it is kept, using `row.RowNumber()`, in a parallel list on the data object. Errors can then cite `data.RowNumbers[r]`. Any other code path that fills `Rows` probably needs to fill the new list as well, or the lookup will go out of range. That still needs a look.

Column detection loops over headers on the outside and keywords on the inside. The first header containing any keyword wins, whatever order the keyword list is in. A header such as "Student Code" probably contains a looser keyword meant for the name column, so it grabs that column before a more specific match like "name" is tried. If I swap the loops so keywords are on the outside, the keyword list order becomes a priority order. The most specific keyword is tried across all headers first. The existing Arabic and English cases should still resolve the same way.

Tests should check three things. A duplicate that follows a blank row must be reported as "الصف 6". The earlier errors must keep their numbers. "Student Code,Student Name" must detect code at 0, name at 1, and nothing else.